After a hacker wins, the game keeps running behind the defeat screen: the timer and the hacker check go on, and a fresh attack can start. A second round can also begin with stale hacker progress or leftover vine state. Defeat should fully halt play, and each new attack should start clean.

When the hacker wins, the defeat coroutine sets the header to "DEFAITE : Victoire du Hacker", starts DefaiteHacker, and then clears isHackInProgress. The repeating invokes, meaning the timer and CheckHacker, are still scheduled, so with the flag false a new attack can launch under the defeat screen. I'll call CancelInvoke() before starting DefaiteHacker so nothing repeating keeps firing. I prefer this to leaving the flag set on defeat, because the flag also controls other code paths, while cancelling the invokes stops everything at the source. I still need to check whether anything restarts these invokes later.

The hack start resets hackerAttackLevel to 1 but not hackerAttackProgression, so a later attack inherits leftover progress and hits gears too early. I'll reset the progression to 0 there as well. The cleanup loop destroys each liane but never clears the lianes list, which leaves destroyed references behind, so I'll clear the list after the loop. A test should trigger a second attack after a reset and check that the first gear becomes hacked after the full delay, roughly 10 to 11 seconds, and not sooner.